In the method that builds the system info popup in multiEVE, the local boolean that alternates row background colours is called `flag`. The name says nothing about its purpose, so readers have to trace the loop to see it drives the A/B striping. It should get a descriptive name, and the rendering should stay exactly the same.

Inside the `if(!infoState)` block, a local bool named `flag` starts as true. For each info row created with `msFactory.CreateInfoColorText`, it chooses between `eveBackgroundColorA` and the other background colour, and it is inverted at the end of the loop body. The existing comment already has to explain that `flag` toggles per row for alternating colours. That comment is compensating for a poor name. I'll rename it to `isOdd` so the striping intent is readable where it is used. I'll also update the comment to match, keeping its wording otherwise.

This is purely a local rename. The variable is declared, read in the `if`, and negated in one place, all within this method, so no other code references it and no other file needs touching. The initial value stays true and the toggle stays at the same point in the loop, so the first row still gets colour A and alternation is unchanged. I'm not renaming anything else nearby. A test, if one exists, would only need to confirm that the first row uses colour A and that later rows alternate.